The preview exemption is on the wrong window. The system configuration entry always gets a preview even when disabled, while a disabled main entry gets none. The main window should always have a preview, and the handler should build without interface name clashes.

Right now the preview code returns early for any entry that is not enabled, except when its `Identifier` is `VisualisationWindowIdentifier.Systemconfiguration`. So the system configuration window always keeps a preview, and the main window loses its preview as soon as it is disabled. The main entry is the one that always needs a preview, so I am moving the exemption from `Systemconfiguration` to `Main` and updating the comment to match. I am not exempting both. After this, system configuration follows the same `IsEnabled` rule as every other entry. That is a behaviour change, and anything that relied on its preview probably needs a look. A test should pin down three cases: a disabled `Main` entry still gets a preview, a disabled `Systemconfiguration` entry does not, and enabled entries of any kind do.

While in this file I am adding a using alias that maps `IHybridWebView` to the project's own `Zenmetix.Vision.Model.Interfaces.IHybridWebView`. The short name is probably ambiguous with another type of the same name. A single alias fixes that in one place instead of fully qualifying every use. For the same kind of name clash, `App` needs `global::Windows.UI.Color`, because our namespace contains a `Windows` segment.